The bitmap font loader is hard to follow because of confusing local names. In the constructor, the variable called `height` does not hold a height at all. It holds the thickness of the edge border around the glyph sheet, and it is mixed into the row-height math in a way that reads wrong. In the text-measuring method, the running width of the current line is named `editWidth`. I want these renamed so the code says what it means, with glyph detection and measured sizes left exactly as they are today.

In the constructor, the code first walks diagonally from the top-left corner while `IsEdge` is true. The count it ends on is the border thickness, which is also the inset of the first glyph, but it is stored in a local called `height`. That name then appears in `IsEdge(fontPixel, height, rowHeight)`, in `rowHeight - height`, in `y = x = height`, and in the row-wrap step `x = height - 1; y += rowHeight + height`. Read quickly, it looks as though a glyph height is being subtracted from a row height. There is also a dead `rowHeight = 0;` immediately overwritten by `rowHeight = height;`. In the measuring method, `editWidth` is reset on each '\n' and folded into `width` with `Math.Max`, so it is really the width of the current line.

I am renaming `height` to `borderThickness` everywhere it is used, dropping the redundant zero assignment, and renaming `editWidth` to `lineWidth`. I am not restructuring the scan into helper methods. The existing comments already explain the walk in terms of border thickness, so a pure rename brings the code in line with them with the least risk. One thing matters in the measuring method: it has an `out` parameter that really is named `height`. It is also why a blanket find-and-replace of `height` across the file would be wrong. That parameter keeps its name.

Behaviour must not change. The off-by-one in the wrap (setting x to `borderThickness - 1` so the following `x++` lands on the inset) stays as it is. So does the final `rowHeight - borderThickness` subtraction. A useful test loads a font sheet with a known 1-pixel border and checks two things: the glyph rectangles and `rowHeight` come out the same as before, and multi-line measurement returns the same width and height. Related arithmetic cleanups in the interpolation helpers are a separate matter.